The game settings are static, and only some test classes put them back to their fresh-start values after each test. In other classes a changed setting can leak into later tests. Every host-based test should leave the settings as a fresh start has them, without each class having to remember to do it.

Right now SaveLoadTests implements IDisposable again and hides the base Dispose with its own `new void Dispose()`. That method calls a private ResetSettings, then base.Dispose. MapRuleTests has its own private _defaultSettings copy and a try/finally in its settings test. Both write the same six statics: Music, MapLine, ArrowNeedGold, FightSpeed, GeneralNeverDie and SpecialGeneral. Hiding the base method with `new` is fragile, because the reset only runs when Dispose is reached through the derived type. Other HostTest subclasses get no reset at all.

I'll move the reset into HostTest.Dispose as a protected static DefaultSettings and call it before Host.Dispose. Then every derived test class gets the reset. SaveLoadTests drops its override and its IDisposable, and calls DefaultSettings in the middle of its test, where it simulates a fresh start before Host.Start reads the settings file. The MapRuleTests settings test repeats what SaveLoadTests already covers, so I'll delete it along with its helper. The remaining SaveLoadTests test should still show that Music false and FightSpeed 2 are restored on start.